When a page derived from ViewBase is navigated back to, its Loaded handler runs activation again into the same long-lived set. Subscriptions from the earlier activation stay alive and pile up, which doubles handlers and leaks resources. Each activation should replace the previous one cleanly.

Right now OnPageLoaded, after its wait loop with Task.Delay(100), calls HandleActivation(_disposables) on every Loaded event. The _disposables set is created once in the constructor and lives as long as the page. So a page that is loaded more than once gets each activation's subscriptions added alongside the old ones. Nothing releases the earlier ones until the whole set goes away, which means duplicated handlers and growing memory use.

I'll keep a SerialDisposable field, add it to _disposables in the constructor, and on each Loaded create a fresh CompositeDisposable. I assign it to the serial slot, which disposes the prior set, and pass it to HandleActivation. Clearing _disposables itself is the other option, but it would also drop anything subclasses add to it outside activation. Because the serial slot is owned by _disposables, disposing the page still tears down the current activation. Subclasses that stash things from HandleActivation into _disposables directly probably need a look. A test should load the page twice and assert that the first activation's disposables were disposed and that only one subscription remains active.